The window that sits behind the player window calls SetWindowPos with bare hex numbers, kept in sync with the player window's flag definitions only by a comment. Readers have to decode the values, and the two can drift apart. It should use the shared named flags instead, with no change in behaviour.

Right now this window calls SetWindowPos(helperThis.Handle, helper.Handle, 0, 0, 0, 0, 0x0001 | 0x0002 | 0x0010 | 0x0040). A comment explains that these are NOSIZE, NOMOVE, NOACTIVATE and SHOWWINDOW, so only the z-order changes and the window lands directly behind the player's window without taking activation. PlayerWindow already declares a SetWindowPosFlag enum with uint as its base, and its summary says the box panel window passes the same numbers. That ties the two together only by convention. I'll OR the enum members SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_SHOWWINDOW and cast the result to uint, which keeps the existing P/Invoke signature as it is. Adding an enum overload is the other option the code suggests, but it would be more churn than a cast.

The combined value has to stay 0x0053. I'll check that the NOMOVE, NOACTIVATE and SHOWWINDOW members hold 0x0002, 0x0010 and 0x0040. I'll also update the enum's summary so it no longer speaks of mirrored numbers but says the box and control panel windows pass these flags. A useful test asserts that the combined flags cast to uint equal 0x0053, and that the window still does not take focus when it is placed behind the player.